The grouping-mode combo in the media browser no longer builds because the names it uses for sort keys (Folder, DateCreated, Type) don't match the current BrowserSortKey enum. It should offer the same four groupings as before (folder, rating, creation date, file extension) with their existing labels.

The GroupingModeCombo constructor fills _groupKeys with four GroupComboItemInfo entries keyed by BrowserSortKey.Folder, Rating, DateCreated and Type. Those members no longer exist in the enum as the rest of the media browser now uses it. The library model compares against DirectoryName and CreationDate, and the panel falls back to FileExtension. So this constructor fails to compile. The fix is to rename the keys: DirectoryName for "groupNameFolderString", CreationDate for the creation-date label, and FileExtension for the file-extension label. Rating already matches, and the label strings stay as they are.

The keys must match what LibraryModel.GroupKey reports, or the combo won't find the current selection. One edge case is that for non-file media the model stores CreationDate internally, but GroupKey maps it back to DirectoryName, so the folder entry should still line up. Other places that use the old names probably need a look too. A test should check that each of the four keys maps to its expected label string.